The test that checks the chosen exe path is saved in Shift_JIS is weaker than it looks. Reading the settings file as text lets a byte-order mark pick the decoding, so a UTF-8 file with a BOM could still pass. The test should prove the bytes really are Shift_JIS.

Today The_chosen_exe_is_remembered_in_Shift_JIS sets Exepath to a Japanese path, calls Makesetting, and reads the file back with File.ReadAllText using the Shift_JIS encoding. ReadAllText treats the passed encoding only as a fallback. If the file starts with a UTF-8 or UTF-16 BOM, it decodes with that instead. So if Makesetting ever writes UTF-8 with a BOM, the assertion still matches "[Path]" plus the path, and the test no longer guards the format the game's settings file needs. I will read the raw bytes with File.ReadAllBytes and decode them explicitly with Encoding.GetEncoding("Shift_JIS").GetString. Then no BOM detection happens, and a wrongly encoded file gives garbled text and a failed comparison.

I also switch the sample path to a shorter kanji name under the same katakana folder. The exact name does not matter as long as it contains non-ASCII characters. The round trip through Readsetting stays as it is, so the test still pins both the encoded bytes on disk and reading them back into Exepath.